The SmartApples view has some naming sloppiness that makes it harder to read and search. The public method that loads saved AI units is spelled "LoatAI" instead of "LoadAI". A local colour variable has the meaningless name "c2". The droid spawn code builds the same position vector twice instead of reusing the one it already has. I want these cleaned up so the code reads correctly, with no change in behaviour.

The view's setup calls `LoatAI("Droid", droidPrefab, droids)` before `FastForward()`, and the public method is declared with that misspelled name. I'm renaming the declaration and that call to `LoadAI`. The method is public, so other callers may exist outside this class. The rest of the project still needs a search for `LoatAI` so nothing is left pointing at the old name, whether in code or as a string such as a message target. The ordering comment about loading droids before the catch-up step stays valid, and I keep the call in the same place. The same misspelling habit shows up elsewhere as `IsLastTear`, which is being fixed to `IsLastTier` in another view and a controller alongside this.

In the ambient lighting setup, `c2` holds one colour that feeds both `ambientGroundColor` and `ambientSkyColor`. Renaming it to `ambientColor` states its purpose, and the colour values stay the same. In the droid spawn routine, `spawnPoint` already equals `new Vector3(iPositionX, 0, iPositionZ)`. Passing it to `SetPosition` instead of building a second identical vector gives the same value with less duplication. I don't expect any behaviour to change. The useful check is that a saved game with droids still restores them before fast-forward, and that the project compiles with no leftover references to the old name.